The upload tool's code is cluttered with fully qualified names that the namespace and using directives already cover, with a few redundant using directives, and with throwaway locals. Make the code easier to read and maintain without changing how device detection, culture setup, or uploading behave.

In the device manager, `androidTimer` is built as `new System.Timers.Timer(1000)` even though its declared type is already the short `Timer`. The iOS wrappers are created as `new UploadToMobileDevice.MobildeDevice_iOS(ip)` from inside the `UploadToMobileDevice` namespace. Both prefixes add nothing, so I'll shorten them. The one thing I have to be sure of is that `Timer` still resolves to `System.Timers.Timer` and not to a different timer type through another using, since the timer's thread-pool event behaviour matters. The declaration already relies on that, so the shortened constructor should match it. Connect and disconnect still build a new wrapper for each event, and listeners match them through `Equals` on DeviceId, which stays as it is.

The same cleanup goes into the files next to it. In the form I'll use `Registry`, `Thread`, `MessageBox`, `DialogResult` and `Properties.Resources` by their short names, inline the culture and `DirectoryInfo` temporaries, and attach the Connected and Disconnected lambdas directly instead of through named locals. I'll also drop the redundant `using UploadToMobileDevice;` and an unused `using MobileOS.iOS;`, after checking that the second file doesn't actually use that namespace. A successful build is the main check. A quick test should confirm that connecting and then disconnecting an iPhone still adds and removes the same combo entry.